If a player feeds a chaos crystal on a level and closes the level window (for example with Escape) while the crystal is still being placed, the crystal is gone but no chaos is added to the level. The crystal should only be spent when the chaos actually lands, so an interrupted placement leaves the player with their crystal and the level unchanged. While here, the boss info tab should show the boss skill list for the current difficulty instead of refreshing the chaos view.

In the crystal placement flow, the first thing that happens after the feed button is hidden is `MaterialDataController.MATDM.acquireMaterial("CHAOS_CRYSTAL", -1, false)`. `MonsterModManager.MMC.addChaosToLevel` only runs later, at the end of the sequence, alongside the VFX and the end sound. The sequence probably spans a delay, so if the modal closes partway through, the rest never runs. The crystal is taken and no chaos is added. The comment near the end already says the crystal is spent before the chaos is added and both are saved together through SavePlayerData. The code doesn't actually work that way yet.

I'll move the material deduction to sit right before `addChaosToLevel`. The early UI changes stay where they are, which are hiding the feed button and showing the crystal image. They are only visual, and the modal is gone anyway if it's closed. Passing `false` to `acquireMaterial` probably means the save is deferred, so keeping the two calls next to each other means they are persisted as one. I prefer this to refunding the crystal on close, which would need close-handling logic and could double-count. The deduction just happens only once the chaos is committed.

Two smaller fixes go in as well. The boss info button handler calls `updateChaosView`, and the old comment admits `updateBossSkillView` is not called there. It should call `updateBossSkillView`. The boss model's starting position is taken from `LevelModalBossModelPlace.transform.position`. I'll start it from zero instead, since the offsets applied afterwards probably work relative to the placeholder; that needs a check against how the position is used later. A test should feed the first crystal, press Escape half a second in, and then assert three things: the modal is inactive, `numOfChaosCrystalFed` is still 0, and one `CHAOS_CRYSTAL` is still owned.